The print dialog has three small bugs. The From/To page fields start disabled even when the "pages" range is already selected. Unchecking Save to PDF clears the Email PDF checkbox but the job still asks for an email. The Copies box rejects navigation and editing keys such as Backspace, because only digits are allowed.

In setup, SetFromToEnabled(false) is hard-coded. If rdoPrintRangePages comes up checked, whether from design-time defaults or restored settings, the From/To controls stay disabled and cannot be edited. I'll pass rdoPrintRangePages.Checked so the initial state follows the radio button. When Save to PDF is turned off, the handler disables and unchecks chkbxEmailPDF but never touches _jobInfo.EmailPDF. Setting Checked may or may not raise the handler that updates the job info, so I'll set _jobInfo.EmailPDF = false directly in that branch. That keeps the model consistent with the UI whatever the event wiring.

nupdnCopies_KeyDown casts KeyValue to a char and checks IsDigit. That blocks Backspace, Delete and the arrows, and it probably rejects numpad digits, whose key values do not map to digit chars. I'll check e.KeyCode against an _acceptableKeys collection. That field still has to be declared, holding the top-row and numpad digits plus the editing keys. Tests should cover initial From/To state with the pages range preselected, EmailPDF false after unchecking Save to PDF, and Backspace and numpad digits being accepted while letters are still suppressed.